The sync monitor window doesn't compile. Its nested network-graph types, the node and edge classes behind the overlay network diagram, are declared twice across the partial class. Several places also compare a peer's arrival source against enum members that `SyncArrivalSource` doesn't have.

The window needs to build again with its behaviour unchanged. The network diagram should keep reusing its nodes and edges. In the delay breakdown text, a peer whose arrival time was never measured should still show the "経由遅延 -  (到着時刻を測れていません)" line, not a made-up value.

`LSSS_SyncMonitor` is split over several partial files. This file declares `NetworkNode` and `NetworkEdge` at the top: the node with its circle, label, master ring, avatar, positions and drag state, and the edge with its line, label, distance and jitter figures. Another part of the partial class already declares both types, so the compiler sees each nested class twice. Other parts of the class are being consolidated the same way: `MeasurementCorrectionSuggestion` and `syncMonitorViewMode` are being left with a single declaration elsewhere. I'll delete the local copies here and leave a one-line comment saying where the types live. I won't rename either copy, because the fields `networkNodes` and `networkEdges` and the drawing code refer to the types by these names.

The second problem is the arrival-source check in the breakdown builder. It tests `info.ArrivalSource == SyncArrivalSource.None`. Across the window, the no-measurement state is now spelled `SyncArrivalSource.Unmeasured`: `UpdateArrivalCell` uses it, and the network label path compares `!= Unmeasured` where it used `NotApplicable`. So the breakdown should test `Unmeasured` as well. The condition keeps its two branches. If `TryGetValue` finds no entry, or finds one whose source is `Unmeasured`, the builder prints the dash line. Negative mic offsets are still clamped to 0 by `Math.Max`.

I should search the rest of the project for leftover uses of `None` or `NotApplicable` on this enum, because those would fail to build too. A test should pin down two cases. A peer missing from `CurrentSyncPeerDelayInfo`, and a peer present but `Unmeasured`, should both produce the "到着時刻を測れていません" text. A measured peer should go through the normal breakdown path.